In the legacy main form, the project controls at the top drift out of place when the window is resized. These are the create, open, search and save buttons, the project folder text box and the project label. They stop lining up with each other, and some end up partly or wholly outside the "Projet" group box, so they cannot be reached. They should stay where the designer put them, fixed relative to the top-left of their container, whatever the window size. The open button in particular should always sit inside the project group box, where users and automated tests expect it.

In the designer code, the six project controls (btnCreateProject, btnOpenProject, btnChercher, btnSaveProject, lblProject and txtProjectFolder) all have Anchor set to AnchorStyles.None. In WinForms that anchoring keeps a control's position relative to the centre of its container. So whenever the form, and with it the container, is resized, each control moves by half of the change. The designer positions are kept only at the design size. Smaller or larger sizes shift the controls, and they can move outside the group box. lblProject is the extreme case: it starts at x 547 and is 820 wide, so it has little room to shift before it spills over.

The fix I want is to anchor each of these controls Top | Left, which is the default and pins them to their design offsets. I could also stretch txtProjectFolder or lblProject with a Right anchor. That would change the layout by design, though, and I only want to bring back predictable placement. A Right anchor also risks odd widths if the container ends up smaller than the design size. I leave Location and Size as they are. If the group box is narrower than 547 + 820 at runtime, the label may still be clipped, and I should check the container's sizing separately.

The test helper OpenInLegacyForm that drives the form in ProjectEditingTests should check placement before it clicks. It should assert that btnOpenProject's Bounds fall inside grpProject's ClientRectangle, and report the bounds in the message if they do not. This pins the regression down: with None anchoring, the button can end up outside the frame under whatever size the test harness gives the form.